The options menu lets the user click Save Image even when the current problem has never been saved and so has no file name. That is inconsistent with Save Solution, which is already disabled in this case. Save Image should be available only once the problem has a file name; until then the user saves through Save As.

Today the OptionsMenu constructor positions the window and sets SaveSolution.IsEnabled from whether ProblemType.FileName is non-null. SaveImage gets no such check, so it stays enabled on an unnamed problem. Whatever that handler does with a missing file name probably still needs a look, but gating it the same way is clearly the intended behaviour. The simplest fix is to apply the identical condition to SaveImage next to the existing SaveSolution line. I will also update the constructor's summary comment so it names both buttons. I am not changing Save As, which stays the route for unnamed problems.

This is only a state check made once when the menu opens. If the file name gets set while the menu is open, the buttons will not refresh, which matches how SaveSolution already behaves. A test should open the menu with a null FileName and with a set FileName, and check that SaveImage.IsEnabled matches SaveSolution.IsEnabled in both cases.